The abstract UserControl base for TalroRix blocks has three robustness problems. First, if a ValidateGroup handler throws, the block stays stuck in its "busy validating" state, so later validity changes are ignored and the block stops running. Second, setting a property that has no pin registered crashes with a null reference instead of being treated as an ordinary property set. Third, the registry keys opened while looking up the help file are never released. All three should behave cleanly, matching the sibling base class.

Right now the validation block sets m_bBusyValidating to true, calls ValidateGroup(this, e), and then clears the flag. If any handler throws, the reset never runs. Since setPropertyValid ignores calls while that flag is set, the block silently drops every later validity update. The fix is to clear the flag in a finally. Catching and swallowing the exception would be worse, because callers such as SetPropertyValid should still see the handler's failure. A test should make a handler throw once and assert that the exception reaches the caller. It should then drive the source again and check that the block runs and produces the new result.

In the property-set path, GetPin(propName) seems to return null for names that have no pin, for example a plain setter like Note or Caption on an unwired control. The code then reads pin.Type right away and crashes. I'll guard with pin != null before checking for PinType.ActionIn. A property with no pin then simply skips the action-invocation branch. I should confirm that nothing further down in this method relies on the pin, but the ActionIn branch is the only place it is used here.

The help-file lookup opens a RegistryKey under rk for the Visual Studio.Net product and, on failure, the Component Suite key. Neither is disposed. Wrapping each in a using statement keeps the existing fallback intact. A missing key still throws inside the try, because OpenSubKey returns null and GetValue on it fails, so control still reaches the catch. The second lookup can still throw as before. The same three fixes are going into the parallel base class so the two stay consistent.